The iOS toggle cell still binds to the old iOS-side ToggleTemplateViewModel, using TitleText and IsSelected. Shared core now supplies the cell view models for table rows. The toggle row should display its title and switch state from the core cell view model, the same way the other cells do.

Right now ToggleTableViewCell.ApplyBindings builds its binding set against ToggleTemplateViewModel. It binds TitleLabel to TitleText and ToggleSwitch.On to IsSelected. The other cells are moving to view models in Ralmevik.Core.ViewModels.Cells, so this one has to follow. The toggle row's data context will probably become the core ToggleCellViewModel, which exposes Title and Enabled. If the set keeps the old paths, they would resolve to nothing and the row would show an empty label and a switch that never moves.

I'll point the binding set at ToggleCellViewModel and bind the label to Title and the switch to Enabled. I'll also add the Core.ViewModels.Cells using. The switch binding stays a plain property binding. I still need to check whether Enabled is two-way so that flipping the switch writes back, and that whatever creates the cell now passes the core view model. A test should confirm the label shows Title and the switch tracks Enabled.